Voltage conversion to millivolts sometimes comes out one unit too low. For example, 1.001 V becomes 1000 mV instead of 1001 mV, because of double arithmetic error. Values that are exact in decimal should convert exactly. Truncation toward zero should still apply to genuine fractions of a millivolt.

CalcValue multiplies the voltage by 1000.0 and casts the result straight to Int16, which truncates toward zero. Many decimal inputs have no exact double form. 1.001 V times 1000 is 1000.9999999999999, so the cast yields 1000. The intent is truncation of real sub-millivolt fractions, not loss of a whole unit to representation noise.

I round the product to 6 decimals with Math.Round before the cast. That removes error far below a millivolt and still truncates genuine fractions: 1.25 V still gives 1250, and -0.0015 V still gives -1. Rounding to the nearest integer would change the documented truncation semantics, so I don't do that. Out-of-range inputs keep the unspecified unchecked-cast behaviour, and the comment must say so. The sibling converters for current, temperature and microvolts need the same treatment. A test should pin down 1.001 → 1001, 1.25 → 1250 and -0.0015 → -1.